The sales-per-salesperson report (get_laporan_penjualannotasales) needs a guard for how it shows returns. When a sale with two detail rows is returned whole on a later day, the report for the return's day should list the return's two rows exactly once each and total −3000 for that sale. It must not double them through the two sale rows, and it must not fold them into the sale's day. Without coverage, salespeople's net figures can drift silently, so a regression test that fails on doubling or misplaced dating is wanted.

The nearby tests build data straight into the tables through Sql and the Barang helper, then query the gateway with gw.Ask and compare the returned fields. The report under test is asked by salesperson name through "data", with "jenis" and "Pelanggan" set to SEMUA and a one-day range. The risk I want to cover is a return whose detail rows point back to a sale that also has several rows with the same kodebarang. A join from detailreturpenjualan to detailpenjualan on nomorpenjualan and kodebarang would probably turn two return rows into four, doubling the negative total. Dating the return by the sale's tanggal instead of its own would drop it from the asked day entirely.

I set the sale on Day plus three and the return on Day plus four, and ask only for Day plus four. The sale, with statuspenjualan 0, should then fall outside the range. If the return is dated wrongly, the count of rows with the return's NOBUKTI becomes zero. If it is joined wrongly, the count becomes four. Both assertions, exactly two rows carrying the return's number and a TOTAL sum of −3000, pin these down. I also register the salesperson with update or insert so reruns stay harmless, and I use Stamp in every key so the rows do not collide with other tests' data.

Nothing in the test code itself changes the query. If the test fails, the fix probably belongs in the report's SQL or procedure, which still needs a look. The sum assumes the sale contributes nothing on that day and that TOTAL reads back as a double, as in the neighbouring laba test.